The XML doc comments for the ChipId and CommunicationPort enums sit on the wrong members. They attach to kParagonChipId and kRight, so IntelliSense and generated docs give the whole-enum guidance on one value and none on the types. The comments should describe the enums themselves.

Right now the summary explaining that ChipId mixes small decimal codes with hex values, and that -1 means an undetected chip, sits just before kParagonChipId. The C# compiler binds that doc comment to kParagonChipId, not to ChipId. In CommunicationPort the summary about left and right choosing the ear sits between kLeft and kRight, so it documents kRight only. Both texts describe the whole type, so tooltips on ChipId or CommunicationPort show nothing, and the individual members carry text that doesn't fit them.

The fix is to move each summary above its enum declaration and keep the wording unchanged. I could instead split the text into per-member comments, but the content really is about the enum as a whole, so type-level placement fits. Member values and order stay the same, so behaviour and serialized numbers don't change. There is nothing for tests to check beyond the docs build, where the generated XML should show the summaries under the enum types and no longer under the two members.